The fighting variant of the hyperjump "leave area" fleet behavior is not actually used. Its static info builds the plain, non-fighting behavior, and the fighting behavior reads its settings as the non-fighting static info type. Fleets configured to leave while fighting should get the fighting behavior, and that behavior should read its own configuration.

Today LeaveAreaHJFightingBehaviorStaticInfo.CreateBehavior returns a new LeaveAreaHJBehavior, so the fighting class never runs. Inside the fighting behavior, CreateNavigators and Update also cast this.I to LeaveAreaHJBehaviorStaticInfo. If the fighting behavior were created from its own static info, those casts would probably throw. Unless the fighting static info derives from the non-fighting one, which it does not seem to, since it extends FleetBehaviorStaticInfo. The two mistakes hide each other: the wrong factory keeps the wrong casts from ever running.

I fix both together. CreateBehavior returns LeaveAreaHJFightingBehavior, and the casts in CreateNavigators and in Update's JumpDistanceFromEdge check use LeaveAreaHJFightingBehaviorStaticInfo. Fixing only one would either leave the behavior unused or make it crash. I also correct the doc comment on the static info. The warp-out guard stays as it is: startedWarpOut and Fleet.StartedWarpingOut still keep the jump to one shot. A test should create the behavior from the fighting static info, check its type, and step Update with the fleet outside the squeezed Borderline. It should see a single warp-out start, with no invalid cast.